The license window no longer builds against the current version of the shared helper classes it relies on (LicenseState, LicenseService, ServerService). Their members now carry different names and the types are reached through different namespaces, so every call the window makes to read license and trial status, open the purchase flow, activate a license, request a trial or import a license file fails to compile. The window should build again and behave exactly as before: same status display, same button availability, same messages. Its logic and text should stay unchanged.

The window takes a single snapshot of the status flags from LicenseState up front, so every derived property sees the same values. From that snapshot it computes IsFullLicenseActivated, CanBuyFullLicense and TrialLicenseExists, plus a formatted TrialEndDate, which falls back to a placeholder string when no date comes back. It also catches an InvalidOperationException around one of the trial-related reads. The button handlers call into LicenseService for buying, activating and importing a file, and into ServerService when a trial is requested. After that server call the trial flags are read again. Each of these calls goes through a short member name whose meaning is unclear from the name alone. The comments, the local variable names (hasLicense, isLicenseValid, exists, wasTrialJustExpired, received, imported) and the property and handler names the calls feed are the only record of what each call returns.

The helpers now expose the same operations under different member names, and they probably live in, or depend on types from, the App.CountSelection and ScopemateShared.Models namespaces. So I need both using directives at the top of the file and a one-for-one replacement of each call. The mapping has to be careful. The flag reads in the constructor-style setup and the two re-reads after the server call have to point at the same new members as before. That means the value first called trial-exists and the value later used for trialExists must stay one member, and the same goes for exists and trialValid. The naming here is slightly confusing: the existing code stores one flag in a variable called exists and the re-read of that same member in trialValid. I'm keeping that pairing exactly as it is rather than "fixing" it, because this task is only about compiling against the renamed API.

I could wrap the helpers in a small adapter with descriptive names so future renames touch one place. That would change more surface than needed and introduce a new type, so I'm keeping the direct calls. The ConfigureAwait(true) continuations, the Task.Run wrapping, the StringTable lookups and the OrangeRed status styling all stay as they are.

After the edit the project should compile with no leftover references to the old member names. I should still check whether other files call the old names. A useful test would drive the window through its states and confirm the bound properties come out as before. The cases are: no license, a valid full license, an existing trial with and without an end date, and the exception path on the expiry read. It should also confirm that each button reaches the intended helper operation and shows the same success or failure message.